The data-access helpers, and similar code across the app, assign values to local variables that are used once and returned straight away, or never read at all. This adds noise and causes unused-variable warnings. The code should be cleaned up without any change in behaviour.

In the database helper, the method that loads one Spotkanie queries the table by SpotkanieID, stores ElementAt(0) in a local called element, and returns it. The agenda method stores the awaited query result in punktyAgendy and returns that. Each local is read exactly once, so I can return the expression directly. The same pattern appears in the roaming settings, the Live upload and event code, the tile deletion and the keyboard offset, so I am tidying those in the same pass. There, unused results such as userResponse, operacjaUsun and the created container are dropped, but the calls that produce them stay.

Behaviour has to stay exactly the same. ElementAt(0) still throws on an empty result, and I am leaving that alone on purpose. The await stays inside the method, so exceptions surface as before. No new tests are needed. Existing paths that load a meeting and its agenda should return the same data.